The script tab can open a file by name, but its Load, Validate, Execute, Save, Save As and Inverse buttons do nothing useful yet. Users need to load a DUT register script into the editor and check it for bad lines. They need to run it against the HAL's register image and, when the board is connected, against the DUT, with waits honoured and an optional re-initialize to defaults first. They also need to save the current configuration and derive the clock configuration back from the registers. In customer mode only the file group is visible, so Load alone must apply the file and report any failure plainly.

Today the form only wires up the open-file dialog, which copies the chosen name into the save dialog. Nothing reads the file into scriptCmdRichText, checks its lines, or pushes registers to the hardware. The log box scriptLogRichText has nothing writing to it. The helpers I need already exist on Module1: MfgLine_Parse for one line, jade_reg_name and jade_regs_defaults for the register map, __dev_GuiWriteReg to write one register through guiParams and halApi, MfgFile_Write for saving, and inverse_cfg for the reverse step.

I want a single line checker, ScriptLine_Check, that both Validate and Execute use. That way what Validate calls bad is exactly what Execute skips. It takes the type from MfgLine_Parse: 2 for a write, 3 for a wait, 0 for blank or comment, negative for bad. It also rejects a write whose address has no name in the register map. Each fault goes to the log with a 1-based line number. I reuse MfgLine_Parse rather than writing a second parser here, so scripts and manufacturing files share one syntax. I am probably relying on it to limit values to a byte, since Execute casts the value to byte before writing.

Execute goes through every line, writes type 2 lines, sleeps on type 3 lines using the parsed address as milliseconds, and counts faults. I choose to skip bad lines and carry on rather than abort, and I log the totals. RunOK becomes true only when there are no faults, so a caller can tell that the run was partial. When reInitChkBx is checked, I first call __dev_DefaultsForDevMode. Then, for every address below 2048 that the map names, I write jade_regs_defaults to the DUT as well, so the HAL image and the chip start from the same state. The sleep runs on the UI thread and freezes the form during long waits. I accept that for now; it still needs a look if scripts carry long delays.

Load reads the file with File.ReadAllText and logs either success or the exception message. Customer mode changes its meaning. The log is hidden there, so Load also runs Execute. I clear RunOK beforehand so that a read failure also counts as not OK, and when RunOK ends false I show a MessageError naming the file. Save writes the HAL's current configuration through MfgFile_Write, not the editor text, because what matters is the state just applied. With no file name, Save falls through to Save As, which fills the name from the dialog and calls Save again.

Inverse opens InverseIOFreqForm. On OK that form has already stored the chosen clock index and its frequency in halApi's inv_clock_sel and inv_freq_hz, and the other form needs its done handler and text parsing to do that. I then call inverse_cfg and use HalUtil_GetMessage to decide between the success and failure log lines. Last, I refresh the main window's panels through mainForm, which may be null.

Tests should check the following. Validate reports the right count for a mix of good, malformed and unmapped-address lines. Execute writes only type 2 lines, sleeps for waits, and sets RunOK false when any line is bad. Re-initialize touches only addresses the map names. In customer mode, an unreadable file or a script with a bad line raises the error message, and a clean file does not.